When focus moves between ImageButtons on a screen, the border that marks the focused button does not update. The newly focused button shows no border, and the one that lost focus can keep it. Users need to see which button Enter will press.

ImageButton is a custom Control. Its paint code probably draws the border according to whether the button has focus. Nothing tells the control to repaint when focus changes, though, so the old picture stays on screen until something else invalidates it. The menu and start screens handle the keyboard (KeyPreview is set, and Me_OnKeyDown sets _BPushed on Enter), so keyboard users depend on this border to know where they are.

I will override OnGotFocus and OnLostFocus to call Invalidate and then the base method. That way any Got/LostFocus handlers still run. I could instead hook the GotFocus and LostFocus events with Handles, as the KeyDown handler does, but overriding keeps the repaint inside the control itself. I should check that the paint routine actually reads the Focused state. A test should move focus between two buttons and check that both get repainted.